Starting a new attack while one is already in progress only flips the in-attack flag off and back on. The interrupted attack never runs its normal exit handling. Chained or interrupted attacks should end the previous attack properly, the same way a finished attack does, so nothing from it lingers.

Both attack-start paths in ClassicFightComponent check IsInAtk. If it is set, they just assign IsInAtk = false, then immediately set it true and pick a new currentAtkSet from GetAttackSetOfType. That bare flag toggle skips whatever cleanup the component normally performs when an attack ends. Probably that cleanup includes resetting hitboxes, state tied to currentAtkSet, or events listeners rely on. So an attack cut short by another one leaves stale state behind. The component already has OnAtkExit, and I'd rather call it than copy its contents here, so both code paths share one exit routine.

Both overloads, the one taking usedSet and the one without it, need the same fix. I still need to check that OnAtkExit clears IsInAtk, or at least doesn't depend on it staying set, and that it doesn't touch currentAtkSet in a way that conflicts with the reassignment right after. A test should start an attack, start a second before the first finishes, and assert the exit side effects ran exactly once for the first.